Asking for an encrypted connection string only sets the "enctyped" flag in the Gentle config. The connection string itself is still written in plain text, and reading it back returns the raw attribute. Encrypted strings should be stored scrambled and read back as the original text.

Today the setter writes `value` straight into the `connectionString` attribute. When `isEncrypt` is set, it also adds the `enctyped` flag. The `ConnectionString` getter returns the raw attribute, or `String.Empty` when `DefaultProvider` or the attribute is missing, and it ignores the flag. So the flag is only a label. I want the setter to pass the value through `EncryptProvider.Encrypt` with `EncryptProvider.EKEY` when `isEncrypt` is true. The getter should run `Decrypt` with the same key when `IsEncrypted` is true. Handling this inside the config class keeps the flag and the stored value consistent, so callers never have to pair them up by hand.

The getter now depends on `IsEncrypted`, so with no `DefaultProvider` that property has to report false and the getter still has to return empty. I need to check that `IsEncrypted` does this. Tests should cover three things. First, a round trip of a string with non-ASCII text and an apostrophe through `Save` and reload, where the saved attribute differs from the plain text and the flag reads "true". Second, switching back to plain, which should probably drop the flag. Third, the missing-provider case, which should leave the document untouched.